In the work window, pressing the gamepad B button always closes the window. This happens even when B is also mapped to an open card action, so that action can never be triggered from the pad. B should fire the open card it faces and should close the window only when there is no such card. Escape should keep closing the window as it does now.

The input handler checks for leave keys before it looks up cards. Any pressed B button, or any non-echo Escape key, marks the input as handled and leaves the window, so the card mapping further down never sees B. PadButtons maps pad buttons to indices in Actions. If B is one of them, the card action at that index is unreachable. I want B to leave only when it is not mapped (IndexOf returns a negative value) or when the mapped action is disabled or hidden. A disabled or hidden card probably does not count as "open," so in that case B should still mean back.

I keep the test inside the existing condition rather than moving the card lookup ahead of it, so that the leave check stays first and Escape is untouched. The pattern with `is var bi` lets me compute the index inline. Tests should cover four cases: B with an enabled, visible card bound to it fires the card; B with that card disabled, or with it hidden, leaves; B with no binding leaves; and Escape leaves in all cases.